The doc comments on the microphone configuration control no longer match how button entries are classified or what events they store. They still describe keyboard-type buttons, MICTR and the UIMLIVE/plain MIC events. They should describe the current identifiers and behaviour so maintainers reading the code are not misled.

The summary on KeyboardConfigurationForm_Microphone says a keyboard-type button other than MICTR gets Mic on/off with the UIMLIVE events, and everything else gets Toggle/Push to talk with the plain MIC events. It also says rdoButton1 maps to a TURN_ON event and rdoButton2 to TURN_OFF. Those names describe an older scheme. The split is now between a button entry other than OA_BUTTONID_REC and everything else. The stored events are MICON/MICOFF in one case and TOGGLE/PUSH_TO_TALK in the other. So rdoButton1 maps to MICON or TOGGLE, and rdoButton2 to MICOFF or PUSH_TO_TALK.

This is a comment-only fix, so behaviour does not change. I still need to check the control's load and save code to confirm the branch really keys on OA_BUTTONID_REC and writes those four events. Sibling comments in EditCommandForm get the same treatment: buttonType becomes OA_BUTTONWHEEL_TYPE_BUTTON or OA_BUTTONWHEEL_TYPE_WHEEL, and motionEvent becomes OA_EVENT_MOTION_LAIDDOWN or OA_EVENT_MOTION_PICKEDUP. There is nothing to test beyond the build still succeeding.